The communications repository's method for saving an enquiry is misspelled "ReqisterEnquiry" with a q. That typo shows up at every call site, and the method is hard to find when searching for "Register". It should be spelled correctly everywhere it is used, including in the tests.

CommunicationsRepository exposes ReqisterEnquiry, which takes an Enquiry, adds parameters such as Name, and returns the stored enquiry. The only thing wrong is the name. Behaviour is fine, and the integration test already checks that the returned enquiry has a positive Id and the email "ann@example.com". I am renaming the method to RegisterEnquiry instead of adding a correctly named alias. An alias would keep the typo in the public surface and leave two names for one operation.

A rename breaks every caller at compile time, so all of them have to change together. That means the repository itself, the communication domain context that calls _repository.ReqisterEnquiry, and this test. If the repository sits behind an interface, that declaration probably needs the same rename, and I should grep the whole solution for "Reqister". No new test is needed. The existing assertions already pin down the behaviour, now through the corrected name.